The SMTP mail command still declares its Host, From, To, Subject and Body parameters with the old `ParameterDirection.Input` value. The other commands are moving to the single `IParameterDirection` type with the `In`/`Out` members. The mail command should use that same direction type and naming, so every command marks its inputs the same way and the shared code builds and behaves consistently.

Right now the `SMTPMailCommand` constructor adds five parameters: Host, From, To, Subject and Body. Each starts with an empty-string `ParameterObject` and is tagged `ParameterDirection.Input`, then `SetParent(this)` is called on the collection. Elsewhere the direction values are being unified under `IParameterDirection` with `In` and `Out`. The MathParser command moves from `ParameterDirection.In`/`Out`, and the ZView export and delay commands move from `IParameterDirection.Input`/`Output`. This file is one of the leftover spellings. Mapping `Input` to `IParameterDirection.In` keeps the meaning exactly: all five are plain inputs.

I could keep an alias for the old name instead, but that would leave two ways to say the same thing, which is what this cleanup removes. So I only change the direction argument. The names, initial values, the constructor overload without a `ParameterType`, and the `SetParent` call stay as they are. Other files still need the same rename, so a project-wide search for remaining `ParameterDirection.` and `.Input`/`.Output` uses is worth doing. It also still needs a look whether directions are persisted with saved commands, since older saved data might carry the old value. A test should construct the command and check three things: it holds those five parameters, each is an input via `IParameterDirection.In` with an empty string value, and each has this command as its parent.